Our data-access calls are full of explicit `(object)` and `(object?)` casts on conditional parameter values, such as writing a user id or `DBNull.Value`. They add noise and get flagged as redundant. I want them removed so the code reads cleanly, with exactly the same values reaching the database.

Today the order-history insert and the attachment insert in `TiendaService` pass `$u` as `Session.UserId > 0 ? Session.UserId : (object)DBNull.Value`. The cast exists only so the two branches of the conditional share a type. The parameter slot is already typed as object, so with target-typed conditional expressions (C# 9 and later) the conditional takes its type from that slot. Each branch then converts on its own. The cast does nothing: the result is still a boxed long or `DBNull.Value`, as before. I'm applying the same cleanup across the other services and the view model so the style is consistent.

I only drop casts where the value still ends up with the same type without them. Cases like `(object?)categoriaId ?? DBNull.Value` stay as they are, because `??` is not target-typed and needs the cast to compile. Locals declared as `object` are fine without it. The project probably needs language version 9 or later, which I should confirm. To test, I'd check that a history row and an attachment row store NULL `usuario_id` when `Session.UserId` is 0 and the real id otherwise.